After a guest logs in, the lobby's scrolling announcement ticker and its notification list should work. The ticker should show the casino welcome, opening notifications should list the weekly top-rich contest, and opening an entry should show its full ranking text.

The test class already drives a logged-in player through mail and top-up flows. Nothing yet checks what the lobby shows right after login. I want the player to see "Chào mừng bạn đến với sòng bài!" in txtAnnounecement. Clicking ListGameScreen.ShowNotification should list "Đua top đại gia". Clicking Notifications.showContent should show the body, which mentions "Xếp hạng" and "Người chơi giàu nhất tuần nhận 1.000.000 chip." The server side probably has to push the ticker text and a notification list at login. That part still needs a look, and so does where the content is stored.

I keep to the existing PlayerSession style: log in as a guest, send clicks, and use WaitFor on the rendered screen text. I don't reach into server state, because the point is what the player sees. The field name txtAnnounecement is spelled that way, and I match it exactly. The test should pin down three things: the ticker text appears without any click, the notification title appears in the list, and the body appears after showContent is clicked. That last check is why I assert on the text WaitFor returns.